The settings loader reuses one local variable, `istnieje` ("exists"), to hold each value read from the configuration data: the two enum settings, `apiKey`, `sa_login` and `sa_password`. The name suggests a yes/no flag, but the variable holds the string value itself, or null. That misleads anyone reading or extending the loader. The name should describe what the variable holds, and the loader's behaviour should stay exactly the same.

Right now the loader calls `data.GetKey` or the indexer `data["Data"][...]` for each optional setting. It stores the result in a string named `istnieje`, checks it for null, and then either parses it with `Int32.Parse` or assigns it directly. For `sa_login` and `sa_password`, a null result falls back to "sa" and "" respectively. The name reads as "exists", so at a glance `if (istnieje != null)` looks like a test of a presence flag, when it is really a test of the retrieved value. I plan to rename the variable to `wartosc` ("value"). That keeps the Polish naming the surrounding code already uses and makes each assignment read naturally.

I considered splitting it into a separate local per setting, but one reused variable matches the existing sequential style and keeps the edit a pure rename. I also leave `apiDomainSeller` alone, since it takes the raw `GetKey` result and stays null when the key is missing, as its comment says. Every use inside this block has to be renamed together, or the code won't compile. Nothing outside the block should refer to the local, but a build will confirm that. Behaviour does not change, so the useful test checks what is already true: defaults of 0 for both enums, "sa" and "" for the login and password when keys are absent, and parsed or copied values when they are present.